The designer code uses file-overwrite and string-search calls that only exist in newer .NET, so it will not compile for the older framework target we need. Saving page images and spotting rich-text edit messages should behave exactly as before under that target.

Today the page-image save writes to a temporary ".tmp.<guid>.png" file beside the target. It then calls the File.Move overload with an overwrite flag. IsRichTextBlockEditMessage calls String.Contains with a StringComparison argument. Neither overload exists on the older framework, which also explains the related edits elsewhere (ToHexString, HashData, ReadAsStringAsync with a token, ImportFromPem). Contains(String) already compares ordinally, so I can drop the argument with no change in matching. For the move, File.Replace swaps an existing target, but it needs the destination to exist. So I check File.Exists first and fall back to a plain File.Move when the target is new.

There is a small window in which another process could create the file between the check and the Move, making Move throw. The Finally block still removes the leftover temp file, and the exception still propagates. Tests should cover saving when the target is missing and when it exists, check that no temp file is left behind, and confirm the message check still matches the exact quoted token case-sensitively.